The element rows in the rebar UI carry only basic data such as a remark. They cannot say which element they belong to, where they sit within their type, which bar shape the element uses, or whether the row should be offered in the editor. The editor needs all of that to list and pick element rows properly.

Today this UI model ends with Remark, so a row can't be tied to a named element, ordered within its element type, or linked to a bar shape. The shape library now has RebarShapeName with ShapeId and ShapeName, and PropertyInfo gives the element-type tree. The row should carry ElemName, a nullable Order counted from 1, BarTypeShapeId matching RebarShapeName.ShapeId, the shape name BarTypeShapeName, and an IsReserve flag. Only rows with that flag are offered in the editor. I store the shape name next to its id so the editor can show rows without looking each one up again.

Order is nullable because some rows may not have a position. BarTypeShapeId is a plain Guid, so "no shape" shows up as Guid.Empty. The code that fills these rows and the editor's filter still need a look. A test should check that only rows with IsReserve set reach the editor, and that they come in Order.